The UI test classes each have their own way of clicking a main-menu button whose handler opens a modal dialog and then waiting for that handler to return. The editor tests keep an interlocked counter, and the programming tests keep a plain Boolean flag that is set and cleared without synchronisation. Both classes repeat the same post-and-count logic, and the copies have already drifted apart. I want one shared, thread-safe way to post such a click and then wait until every posted handler has returned, so both test classes behave the same and stay in step.

In the editor tests today, ClickMenu increments a private counter, mPendingClicks. It then calls BeginInvoke on the menu to run PerformClick on cmdMainMenu(button), and decrements the counter in a Finally block. The test thread keeps going while the editor's modal loop runs on the UI thread. CloseEditor and the refusal check wait until the counter is back to zero. The programming tests repeat this with a Boolean, mPendingClick, which is written from both threads without Interlocked. Two copies of one idea invite drift, and the Boolean copy already differs.

I'll move the mechanism into the shared Ui helper as PostClick(button) plus a read-only PendingClicks. The counter becomes a shared integer changed through Interlocked, and the decrement stays in a Finally so a handler that throws cannot leave a test waiting forever. PostClick takes the Button itself and calls BeginInvoke on that button rather than on the menu form, so it works for any button. I could have made a shared base class for the test classes, but Ui already holds the WaitFor, Open and Answer helpers, so this belongs there. Because the counter is now shared, PendingClicks = 0 means every posted click in the process has finished, not just this class's. That is fine as long as the tests that use it don't run in parallel, which I still need to check.

In the editor tests, OpenEditor and the refusal test call Ui.PostClick(menu.cmdMainMenu(...)), and CloseEditor waits on Ui.PendingClicks. The programming tests do the same, and Programming can become Shared since it no longer touches instance state. The tests should still show that closing an editor returns control to the menu, that the refused encode click leaves exactly the expected message and no frmMemoryEncode open, and that Dispose in the programming tests waits for the dialog to close.